The software graph throws while painting when a channel's envelope is on but no min/max samples exist yet. This happens before the first sweep or right after the envelope is switched on. The paint code also assumes that the min and max series are never null when showing the max or min traces. Painting should simply skip what has no data, so the control keeps drawing instead of failing.

In the envelope pass, for each channel that is on and has its envelope on, the code takes `channelInfo.TraceData` and at once allocates PointF arrays sized from `data.MinSeries.Length` and `data.MaxSeries.Length`. It then builds points with `CreateTracePoints` and fills the band between them. If either series is null, that dereference throws. If both are empty, the polygon that gets filled has no points, and FillPolygon throws on an empty polygon. Later, the ShowMax and ShowMin branches guard against length zero but not against null, so a null series still crashes there.

For the envelope block I'll check for null or empty on both series before any allocation and `continue` to the next channel. With no min/max samples there is no band to fill, so skipping is right. I skip when either series is missing, because the band needs both edges. For ShowMax and ShowMin I only add the null check ahead of the existing length test. That keeps their behaviour unchanged once data exists. A test should paint a channel with the envelope on and both series null, then again with both empty, and confirm no exception. It should also paint with ShowMax or ShowMin on while the series is null.